The SNTP menu (under the system date/time settings) decides whether it is visible using the visibility rule of a menu on a different branch, from the setup/extended-setup path. It can show or hide at the wrong time. It should follow the visibility rule of its own expert-branch path.

Today the SNTP menu's attribute array puts a DependencyAttribute in slot 5 that points at M_M_SETUP_M_ESETUP_M_SYSTEM_M_DATTIM_M_SNTP_Visibility. It names no watched path, and the nearby comment says this matches M_SETUP. This menu probably sits on the expert path, so its visibility is computed by the rule meant for the setup copy. That looks like rule classes getting cross-wired between parallel menu trees. The same mix-up runs the other way elsewhere: the "Setup SMS" menu and the "Alarm {0}" menu point at EXPERT rules, for visibility and, on the alarm menu, the dynamic label too, where they need the SETUP_ESETUP ones.

I want to point the dependency at M_M_EXPERT_M_SYSTEM_M_DATTIM_M_SNTP_Visibility. I don't want to make one shared rule serve both paths, because each menu path has its own rule class and the names should keep matching. The watched-path argument stays as it is: none here, P_TA_AKTIV and P_TA_AUSL on the alarm menus. Every other attribute definition of the SNTP, SMS and alarm menus needs the same swap. A test should check, for each menu, that the dependency's rule type matches that menu's own path.